Creating a new stock adjustment fails when the logged-in user has no default warehouse. Instead of opening with an empty warehouse selection, the screen throws. Users without a default warehouse should still be able to start an adjustment and choose a warehouse themselves.

When the new stock adjustment object is built, warehouseid is set from Variables.CurrentUser.default_warehouseid.Value. Because default_warehouseid is nullable, reading .Value on a user without a default warehouse throws, so the whole initialisation fails. The very next line already guards for this case: warehouse is set to null when default_warehouseid is null and only fetches the warehouse otherwise. So the intent is plainly to allow a missing default, and only warehouseid disagrees with it.

The smallest fix is GetValueOrDefault(). With it, warehouseid falls back to the default of its type, probably 0, which behaves like "no warehouse chosen" next to the null warehouse. I could make warehouseid nullable instead, but that would ripple into the model and its save path, so I'm not doing that here. Save-time validation probably still needs a look to confirm it rejects 0 instead of persisting it. A test should create an adjustment for a user with a null default_warehouseid and check there is no exception and warehouse is null. It should also confirm a user with a default still gets the matching id and warehouse.